When near-miss popups overlap, the wrong one gets hidden. Once a fade ends, the newest popup is hidden and the finished one stays on screen. Each near-miss popup should disappear when its own fade finishes, however many are showing at once.

Right now HideNearMiss deactivates only NearAlpha[NearMissCounter]. The counter advances and wraps every time a near miss is scored, so the slot it points to is the one most recently started. If a second popup starts before the first fades out, the first fade's end hides the second popup. The first popup is left visible. The existing comment above the counter increment admits this. Tracking which slot each fade started from would mean passing state through the callback. Instead I'll treat each popup's alpha component as the source of truth: sweep all of NearAlpha and deactivate any entry whose component is no longer enabled. That probably matches the fade component switching itself off when it finishes, but I should confirm that.

Popups still fading stay enabled and untouched. Slots that are already hidden just get SetActive false again, which should be harmless. The comment near the counter needs rewording to describe the new behaviour. A test should overlap two popups and check that the first fade's end hides only the first, and the second stays until its own fade completes.